The tests find the built PiGamerBoost.exe in several different ways. Some look next to the test binaries first and fall back to the Release build under the repository root. Others go straight to the Release build. As a result, tests can run a stale or mismatched copy of the program. Every test should use the same single, predictable build.

In this game test, SessionPercentilesDipsAndMinute loads the assembly from AppDomain.CurrentDomain.BaseDirectory when a PiGamerBoost.exe sits there. Otherwise it falls back to 002_part/bin/Release/net48 under App.Root. The App launcher does the same when it sets PGBOOST_EXE. OnlineTests, however, keeps its own Exe property that always points at the Release path. So the game test can reflect over a copied exe, while the update test uses the freshly built Release one. That disagreement is what I want to remove.

I'll put one static path on App, next to Root, and point every caller at it. I'm choosing this over keeping the File.Exists probe because a copy beside the test binaries is exactly what goes stale. It also means the game test no longer needs its own path logic. OnlineTests drops its private property, and WinCaptureTests can reuse App.Root instead of walking up directories. If the Release build is missing, Assembly.LoadFrom will now fail loudly instead of quietly picking up a leftover copy. That is the behaviour I want.